When saving a menu fails, the redisplayed form is assembled by separate code rather than by the normal edit page, so the two can drift apart. A failed save should show exactly the same form as Edit does, with the error message attached.

Today the catch block of the menu save action adds the exception message to ModelState and then builds its own MenuNewViewData. It loads the menu by id, takes the parent menus (no community, no parent) ordered by MenuName, and takes one menu per Type. That is probably a copy of what the Edit action assembles. Any change to Edit's lists, such as filtering or ordering, would not reach the error path, and the user would get a differently populated form after a failure.

Rather than pulling the assembly into a shared helper, I'll return Edit(id) directly. It runs in the same controller instance, so the model error added just before is still in ModelState and posted values should still win in the helpers. I still need to check that Edit(id) resolves to the GET overload and has no redirect or session check that would skip the form. A test should force the save to throw, then assert that the Edit view comes back with the same view data Edit produces and the error message in ModelState.